Each engine test class sets up a clean run with its own copy of the same steps. It resets the engine, points persistent data at a fresh temp folder and registers the start's scenes. Several classes also repeat the loop that loads the FootScene and waits for the player, plus small helpers for stepping frames and typing commands. The copies have already drifted apart, for example in their frame limits. The tests should get one shared, consistent way to start from a clean state, so that setup changes happen in one place.

ServicesTests has a private Fresh() that calls Engine.Reset(), sets Application.persistentDataPath to a new temp folder named "ServicesTests_" plus a random file name, and calls Player.Scenes.RegisterAll(). The same three lines appear in ComicTests, CombatTests, StoryTests and PauseMusicTests, each with its own folder prefix. The foot-scene loaders in CombatTests, StoryTests and PauseMusicTests then also repeat the wait-for-player loop, with 300, 600 or 1200 frame caps. StoryTests has its own Step. PauseMusicTests has its own Type that runs Player.Program.Run with TextWriter.Null. The copies have no reason to differ, and nothing checks that they stay in line.

I am moving this into the shared start. Start.Fresh() does the reset, the temp persistent data and the scene registration. Start.FootScene(level), or Start.FootScene() for the default level, loads the scene and returns the player. Start.ForgetProgress() clears the checkpoint state the story tests relied on, and Start.Step and Start.Type replace the local helpers. A base class could do this as well, but the tests are static helpers inside an xUnit collection, and shared static calls fit how they are already written. In this file, ServicesTests, the only change is that the private Fresh() goes, each Fresh() call becomes Start.Fresh(), and the unused System.IO import goes. SignedInMenu stays as it is.

The folder names lose their per-class prefix. That should be harmless as long as each call still gets a new random folder, so earlier runs' stats cannot leak in. I still need to check that Start.Fresh keeps that, and that it registers scenes before SignedInMenu loads the menu. The existing stats, achievement and leaderboard facts already cover whether the behaviour is unchanged.